When a top takes a hit while its power is nearly gone, its power reading goes below zero. That breaks the idea that power runs from full down to empty. It also skews anything that depends on the ratio of current to maximum power, such as the slowdown factor. Power should bottom out at zero instead of going negative.

In Cs_Top, each collision subtracts 3 from flPowerNow with no lower bound. flPowerMax is 15 + inTopLv. Power also drains one unit per second. So a top at 2 power that gets hit lands at -1. Values computed from the power ratio, like f = 1 - flPowerNow / flPowerMax, then go above 1. Other code that reads flPowerNow probably does not expect a negative value either. I'll clamp the collision subtraction to the range 0 to flPowerMax with Mathf.Clamp. I prefer that to a separate if-check after the subtraction because it keeps the hit cost in one expression. I'll also update the header comment to say power drains down to 0.

The per-second drain should also be checked, since it may be able to push power below zero in the same way. Whatever detects an empty top should still trigger at exactly 0. A test should cover a hit taken with less than 3 power left and confirm the result is 0. It should also confirm that a hit with plenty of power still costs exactly 3.